When a user turns on guest notifications in Settings and picks a room, the push server should hold subscriptions for that room's conference for this device only. Switching rooms should move the subscriptions, and turning the switch off should remove them. Nothing checks this end to end today. Existing tests only confirm that settings are saved on the phone, so the push registrations could drift from what the screen shows and go unnoticed. I want a test that walks through these steps for Alice and checks the server's subscriber registry after each one.

The current tests start the app with AndroidHostDriver, sign in, drive the Settings screen by tapping and sending text, and check side effects on the device. The nearby settings test, for example, waits until the user data file's write time moves past a saved timestamp. That shows the settings were persisted locally. It says nothing about whether the push server was told. The whole point of the guest notification switch is what the push server delivers, so the check has to ask the push server directly instead of inferring from local state.

To do that I read AppConfig.json from the test's base directory. I take the Prod PulsarUrl, substitute ServerHost into it, and log in as Alice's client to get a token. Then I fetch the subscriber list for the Prod PulsarAppId and Alice's id. The same user may have other devices registered, so I keep only entries whose registrationId starts with this device's GMS instance-id followed by a colon. The id comes from the gms/instance-id file under the device directory. I flatten their subscribedEvents into one space-separated string. An empty string then means nothing is followed, which makes the final assertion simple.

The flow needs to be: open Edit Settings, tap the switch while it reads "switch: off", and expect "APJ:2001001 APL:2001001" for the default room. Next, wait until the screen shows "switch: on" and choose Meeting Room through the picker, using phone.Number("picker:") so the test does not hard-code the control's index. After that the server should show "APJ:2001002 APL:2001002". Tapping the switch again should leave nothing.

Registration is asynchronous, so each assertion polls with SpinWait.SpinUntil for up to 30000 ms. The helper logs in again on every poll. That is wasteful but keeps it stateless. The exact string comparison assumes the server returns APJ before APL. If the server ordering turns out not to be stable, the comparison will need sorting. I also need to add System.Linq, System.Text and System.Text.Json to the usings. No production code changes for this.